In the form's key handling, the three places that move focus to the next control on Enter each cast `this.ActiveControl` to `System.Windows.Forms.Control` for no reason. The cast is noise in an already deeply nested handler. Focus-advance behaviour should stay exactly as it is.

In the key handler, when the active control is not a RichTextBox, each of the three branches sets `e.SuppressKeyPress` to true. It then calls `SelectNextControl` with `this.ActiveControl` explicitly cast to `System.Windows.Forms.Control`. `ActiveControl` is already typed as `Control`, and `SelectNextControl` takes a `Control`, so the cast converts nothing and cannot fail. It only adds width and a fully qualified name to lines that are already buried several levels deep. Removing it leaves the same overload call with the same arguments: forward, tab-stop only, nested, wrap.

I am deliberately not restructuring the nested conditions or pulling the repeated block into a helper here. That would change the shape of the handler and deserves its own review. A null `ActiveControl` behaves identically with or without the cast, because a null reference cast to `Control` is still null. No other code needs to change. A test, if any, should confirm that pressing Enter in a non-RichTextBox field still advances focus and suppresses the keypress, and that RichTextBox still keeps the Enter.